The local variable in the signature controller's `Save` method, which holds whether a signature was captured, is misspelled as `isValidSingautre`. Give it a correctly spelled name so the code reads cleanly. Keep the driver-activity notification text unchanged, since anything reading those messages may depend on it.

In `Save`, after setting `ModalResult` to OK, the code computes a boolean that is true only when `CloseResult` is a non-empty byte array. It stores it in a local misspelled `isValidSingautre`, interpolates that into a `#DriverActivity` notification, broadcasts the notification, and closes. The misspelling is cosmetic but makes the code harder to search and read. I will rename the local to `isValidSignature` and update the one place it is used in the interpolated string. This matches the other identifier cleanups happening alongside it, such as replacing a shadowing `x` with `matchingUom`.

I am deliberately leaving the literal label "IsValidSingautre :" in the message alone. That text is observable output, and log parsing or filtering elsewhere could match on it, so changing it is a separate decision. The logic and the pattern match stay exactly as they are. A test, if any, should confirm the broadcast message text is unchanged for both empty and non-empty byte arrays.